In the CMB pay integration, payment and payment-query responses treat a trade state of "P" (user still paying) as a failure, so callers report "支付失败" for orders that are simply in progress. They should instead get a time-out style result they can re-query later. Several error paths also build XML by pasting the raw gateway response into the message, and any `<` or `&` in that text makes the parse itself throw. Finally, when a refund request times out, the follow-up refund query can throw and escape uncaught. All of these should return a well-formed error document.

Right now, after a payment or a payment query comes back with a successful response code, the code checks `data.tradeState`. The success state fills `rdate` with the payment details, including `pay_info` and the `payment` value from `GetPayType`. Every other state falls into the else branch, which builds a "支付失败,支付状态为:..." error document. A state of "P" means the customer hasn't finished paying yet, so reporting it as a hard failure is wrong. The caller may cancel or retry an order that is still going to succeed.

For "P" I want to return a normal body with `return_code` set to "TIME_OUT", a message telling the caller the user is still paying and to query later, the `order_id`, and an empty `pay_nd`. I'm using TIME_OUT rather than inventing a new code because callers probably already have a re-query path for time-outs, and reusing it keeps them working unchanged. That still needs a check against the consuming code. The same branch goes into both the payment method and the query method, because both have the identical success/else split.

The second problem is in the error documents. They are built by interpolating `resultstr` into a literal XML string and calling `XDocument.Parse`. `resultstr` is the raw gateway reply, probably JSON or HTML on errors, so it can contain `<`, `>` or `&`. When it does, the parse throws and the real error message is lost behind an XML exception. The refund-after-WebException branch already wraps its text in `System.Security.SecurityElement.Escape`, so I'll use the same call everywhere `resultstr` is interpolated. That covers the order-failure, payment-failure and all three refund-failure paths. Switching to building elements with `XElement` would be cleaner, but it would be a wider rewrite of code that otherwise works. Escaping matches the existing pattern. I'm leaving `data.tradeState` unescaped, since it is a short code.

The third problem is in the refund method's `catch (WebException)` block. It calls `QueryRfund(refund_id)` to find out whether the timed-out refund went through. That call goes over the network too, so it can throw on its own, and today that exception escapes the handler entirely. I'll wrap the query and its result handling in a try/catch on `Exception`. The catch produces a "退款内部错误" document whose message joins `ex.Message`, `ex.InnerException?.Message` and `resultstr`, all escaped. The `?.` keeps a missing inner exception from adding another null reference. After that, `result` is always set before `xmlDocs.LoadXml(result.ToString())`, so the method still returns an XmlDocument on every path.

One edge case is whether `order_id` is in scope where I add the "P" branch. The surrounding code uses it, so it should be, but I'll confirm it in both methods. I'll also leave the existing else branch in place, so states other than success and "P" still report failure with their state code.

Tests should cover three things. First, a payment or query response with tradeState "P" should yield `return_code` TIME_OUT, the order id and an empty `pay_nd`, not an error HEAD. Second, a gateway reply containing `<` or `&` on each failure path should produce a parseable document with the text intact in MESSAGE. Third, a refund whose request times out and whose `QueryRfund` then throws should return the internal-error document instead of propagating.